The APC report and the WIC back page size their tables by pasting the report width and height settings in as whole CSS declarations. A setting that holds just a size with its unit, such as "100%" or "21.5cm", produces a table that is not sized. These settings should hold only the size, and the tables should honour them.

Right now the APC report's table style is "border:none; border-collapse: collapse; margin-top:1in; " followed by ApcReportWidth, "; ", and ApcReportHeight, with nothing around them. That only works if each setting is already a full declaration like "width:100%". A plain value such as "21.5cm" turns into a bare token, which is not valid CSS, so the browser drops it. I am switching the WIC back page to treat WicReportWidth and WicReportHeight as size-with-unit values, and APC has to follow the same rule. Otherwise the two reports would read their paper settings in different ways.

The fix is for the code to write the "width:" and "height:" property names itself and take only the value from the settings. The other option is to keep requiring full declarations and validate them, but that makes the settings fragile and wordy. The stored default values probably need a look so they drop any "width:" prefix they may have. If they keep it, the output becomes "width:width:…". The BackPageGenerator test should check that the rendered page contains "width:" plus WicReportWidth plus "; height:" plus WicReportHeight. An equivalent check for the APC table would also be worth adding.